When adding a word fails because of a wrong uploaded file or a duplicate word, the controller pops up a Windows message box. That box appears on the web server, not in the user's browser, so users never see the error. The error should reach the user's browser instead.

Right now, when rep.AddWord returns 4 or 1, the action calls System.Windows.Forms.MessageBox.Show and then redirects to Index. In a hosted ASP.NET MVC app this opens a dialog in the server process. On a server with no interactive session it probably fails or hangs, and at best it shows up on the developer's machine. Either way the browser only sees the redirect, with no explanation. Because the action redirects, ViewBag would be lost. TempData survives exactly one redirect, so I'll store the message under TempData["Error"]. That also lets me drop the System.Windows.Forms using.

The Register action in the other controller has the same problem for its codes 1, 2, 3, -1 and 4, and it should get the same treatment and use the same key. The Index and Register views probably don't render TempData["Error"] yet, and that needs a check. A test should assert that for return codes 4 and 1, TempData["Error"] holds the expected message and the result redirects to Index.